The carga-inicial screens reference enumeration members that no longer match the shared model. The IndicativoEmpregador and StatusControleFechamento names used in the screen code differ from file to file: SomenteComMovimentoNaCompetencia, ComMovimentoNaCompetenciaEAnterior, Basico, Fora, and the misspelled FechamentoCOmFalha. The UI project should again agree with the model's names, meaning the two empregador indicatives (establishment outside the base, all establishments in the base) and a correctly spelled "fechamento com falha" status. The screens must still choose the right radio option, colour failed closings red, and filter them correctly.

Right now this screen compares IndicativoEmpregador against SomenteComMovimentoNaCompetencia when the first tab loads with no empregadores, and against ComMovimentoNaCompetenciaEAnterior in CarregarSegundaTela. It also uses StatusControleFechamento.FechamentoCOmFalha in two places: the closing-status filter and the grid row colouring, where failed closings turn red. The sibling screens use yet other names for the same concepts, such as Basico, Fora, MatrizDesobrigada and MatrizObrigada. So the model's enumerations were probably consolidated, and these UI references now point at members that don't exist or have been renamed.

I'm moving every comparison onto the two indicatives the rest of the UI is adopting. The first-tab check becomes EstabelecimentoForaBase. The second-tab check becomes TodosEstabelecimentosBase. The failed-closing status becomes FechamentoComFalha in both the filter predicate and the colour switch. I'm renaming the references rather than adding aliases to the enums because the other screens are already moving to the same names. The key mapping is in the form setup: a matrix whose IndicativoMatriz is MatrizComFilialFora becomes EstabelecimentoForaBase, and anything else becomes TodosEstabelecimentosBase. Mixing old and new names would only bring the confusion back.

The edge case I worry about is radio-group ordering. In the empty-empregadores path, the first tab sets IndicativoEmpregadorRadioGroup.SelectedIndex to 0 and the second tab sets it to 1. That only works if index 0 really is "fora da base" and index 1 is "todos na base". I still need to check the radio group's item order and values in the designer. Any other code that still uses the old member names, including other files not yet touched, needs updating too, because the build won't succeed while any stale name remains. A test should confirm three things. First, an empregador with a MatrizComFilialFora matrix selects the "fora" option when the list comes back empty. Second, the "todos na base" path selects the other option. Third, checking FechamentoComFalhaCheckEdit keeps failed closings in the filtered list, and those rows show in red.